The client code no longer builds against the current shared libraries. The validation-errors namespace is now under GALBERIX instead of GT. The EntityAction and Comparison enums have also been renamed, so old members such as Update, Delete and Equals no longer resolve. The certificate list's refresh-after-save logic, and the other forms, need to compile and behave as before.

The certificate list imports GT.ValidationErrors and switches on EntityAction.Update and EntityAction.Delete. On an update it looks up the fresh view row and appends it if it still matches the search. On a delete it removes the row at the known index. The lookup after a save clears the Directory<CertificateView> cache and builds a Condition on "_id" with Comparison.Equals. The entities library now spells these SAVE, DELETE and Comparison.Equal, and the validation namespace is GALBERIX.ValidationErrors. Other forms use Eq, Deleted, Insert and Update, and they map to Equal, DELETE, ADD and SAVE. That shows the old names were already inconsistent across the client.

I rename each reference one for one and do not add compatibility aliases, so nothing keeps the stale names. The mapping has to keep meaning intact. SAVE stands for an update of an existing record and ADD for an insert. That matters here because this switch only handles SAVE and DELETE, so an ADD must behave as it did under Insert. A test should save, then delete, a certificate. It should check that the bound list gains the matching row on save and loses it on delete. Files I have not opened yet still need a search for leftover old member names.